The companion's IPC layer, server and client, does not compile when the project also targets .NET Framework 4.8. Some pipe option and exception-constructor usages exist only on newer frameworks, and the message context interface is generic. The pipe must stay restricted to the current user and keep behaving as it does today, so the code builds for net48 without losing that restriction.

The server creates its NamedPipeServerStream with PipeOptions.WriteThrough | PipeOptions.CurrentUserOnly | PipeOptions.Asynchronous. The client builds its NamedPipeClientStream with the same flags. On net48 the CurrentUserOnly member does not exist in the PipeOptions enum. I still want the same bit passed, so I cast its raw value, 0x20000000, to PipeOptions and add a comment naming it. Dropping the flag would quietly widen who can connect to the pipe, so that is not an option. I also need to check how the net48 pipe stream treats that bit at runtime, because the enum lacking the member does not tell me whether the bit is honoured.

The two IPC exceptions, the server-already-started one on the server and the server-does-not-exist one on the client, are currently built with only innerException. I will pass message: null explicitly, which probably means their constructor overloads change in a related file. The message context interface is losing its type parameter, so the server's deserialized IReadOnlyMessageContext<Message> and the client's SendMessageAsync parameter become the non-generic IReadOnlyMessageContext. The serializer and any other callers probably need the same update. A test should confirm that a client and server still exchange a request, that the existing "only requests are handled" check still works, and that both exception types are thrown with their inner exception kept.